Several doc comments on overloaded helpers describe their behaviour by pointing at the method's own name. Examples are "Same byte-wise copy as CopyMemmove", "Clears the same three 4-byte words as ConstructEmpty" and "Same subtraction as IteratorDifference". Each of these comments sits on an overload of that very method, so it reads as if the method is compared with itself. A reader can't tell which overload is meant. The summaries should say plainly that the behaviour matches the sibling overloads of the same name. That way the docs make sense in IntelliSense and in generated documentation.

The summaries on several overloads in Module1 are confusing. Examples are the CopyMemmove overloads for option, task request and tag request records, and the ConstructEmpty overloads taking a _Zero_then_variadic_args_t or _One_then_variadic_args_t tag. The IteratorDifference overload that takes a _String_iterator and a _String_const_iterator has the same issue. Each summary says it behaves "the same as" a method with exactly its own name. Because these are overloads, the reference is circular: the name points back at the method it documents. Probably the summary was written against one particular overload, and that overload lost its distinction once the others shared the name. The pattern is the same in a neighbouring file, where CopyToUninitialized and ConstructEmpty overloads for various vector types are written the same way.

I want the wording to say what is really meant, that the body matches the other overloads of the same name. One option is a cref to a specific overload signature. With these long pointer types that would be noisy, and it would also tie the comment to one overload that may itself move or change. Naming a single "primary" overload in prose has the same weakness. "The other CopyMemmove overloads" stays true however the set of overloads grows, and it needs no signature in the text. It also keeps the comments short enough to read in a tooltip.

I leave the rest of each summary alone. That covers the record kind (option records, task request records, tag request records) and the remarks that the tag only selects the overload or that the tag and _Val1 are not read. Those parts are still accurate, and they are what tells the overloads apart. The "three 4-byte words" and "12-byte zeroing" details stay as they are; I am not re-checking the method bodies here. I am only fixing the reference.

This is a documentation-only edit, so no method signature or body changes, and there is no behaviour to test. The main follow-through is consistency. The same phrasing fix should go into the other file that has the CopyToUninitialized and ConstructEmpty overloads, so both files read alike. I should also search the project for any other summary that still names its own method this way. A doc build is the right check that nothing breaks and that no warnings come from malformed XML.